When a GetSystemFile command is serialised, its system-file binary payload is tagged with a generic byte data type and a version of 1. Other payloads are moving to the shared data-type enumeration. This one should carry its own GetSystemFileCmd type, so that receivers can identify it consistently.

Right now the GetPayloadData path for the GetSystemFile command builds two string payloads, for BinaryFilename and Message, and then a binary payload for SystemFile. That binary payload is initialised with (byte)Constants.ERoomRCoreDataTypes.Byte as its type. This tag comes from a different, low-level enumeration, while the rest of the protocol objects now type their headers with (ushort)Constants.EDataType values. A receiver that dispatches on the header type would see a bare "byte" and could not tell this blob apart from any other byte payload.

I'm switching the tag to (ushort)Constants.EDataType.GetSystemFileCmd. The cast is to ushort because that matches how the other objects call InitPayload. I'm leaving the version argument at 1 and not bumping it to 10 as most of the other objects do. The shared enum probably needs a GetSystemFileCmd member, which I should confirm. If this command's SetPayloadData checks the binary sub-payload type, that check has to change to match; it still needs a look. A round-trip test should assert the new header type on the SystemFile payload and show that the filename, message and file bytes survive.